In the fashion show, if any asset fails to load, the pending-asset counter never reaches zero. The opponent is then never scored, the catwalk never starts, and default player clothing never gets applied. A failed load should count as finished, so the show can go on.

Right now both load callbacks in FashionShowMain decrement their counters (mAssetsPending and mDefaultAssetsPending) only on RsResourceLoadEvent.COMPLETE. The ERROR case explicitly breaks, and a comment even says an ERROR leaves the count unchanged. Anything downstream that waits for the count to drop is stuck after a single failure. That includes the check on mDefaultAssetsPending <= 0 together with PlayerDefaultClothingXML, and the one-shot flag that gates opponent scoring and the catwalk start. The fix is to let ERROR fall through into the same decrement as COMPLETE, in both handlers.

I prefer this to adding separate error handling or a timeout. The gating logic already treats "all requests resolved" as the trigger, and a failed asset is resolved. Missing visuals are better than a hang. I'll update the comment to match.

A test should fire a mix of COMPLETE and ERROR events matching the pending count. It should then confirm the counter reaches zero and the catwalk starts exactly once.